When several handlers of the same delegate type register for SI Message Server messages, the combined receiver is still rebuilt by wrapping every one as a MsgDelegate. That loses their concrete type for no reason. Keep the combined receiver in the shared type when all registered delegates have the same type, and wrap them only when the types differ.

Right now, when a second or later delegate is added and a handler is already registered, _receivers becomes Delegate.Combine(AsMsgDelegate(_receivers), AsMsgDelegate(theDelegate)). Every addition wraps the whole combined chain again, even when each delegate has the same concrete type and Delegate.Combine could join them directly. Combine throws only when types differ, so wrapping is needed only in that case.

I will take _receivers.GetInvocationList(), append theDelegate, and check whether every element has the same GetType() as theDelegate. If they all match, I combine the array as is. If not, I run each element through AsMsgDelegate with Array.ConvertAll and combine those, and the Concat, ToArray and All calls need System.Linq. Because the invocation list is flattened, an earlier multicast wrapper does not nest inside a new one. Mixing one differently typed delegate into a homogeneous chain has to flip everything to MsgDelegate. I also need to check that AsMsgDelegate leaves existing MsgDelegates unchanged, and that the remove path still matches delegates by target and method once they are wrapped. The doc comment needs updating too. Tests should cover same-type chains keeping their type, mixed types, and removal after each.